Expense claim grids in eClaim build their row controls from a control template, but the template is used as-is. Where the template expects a running number to appear in a row, it does not come out right. Every grid built from the template should show correct running numbers, including the travel-setting grid.

In three places this class takes the filtered template view DvTemp, turns it into a ControlProperties array through ToTable().ToCollection<ControlProperties>().ToArray(), and goes straight on to build or fill the HtmlTable rows. The third place loops iCounter from 1 to dtTravelSetting.Rows.Count. A helper, ProcessTemplateWithRunningNo, already appears to exist in the project to prepare a template array for running numbers. I still need to confirm where it lives and what it does. None of these three paths calls it, so the raw template reaches the row builders and any running-number handling is skipped.

The simplest fix is to call the helper by ref on ctlTemplate right after it is built in each of the three spots, before the template is used. That is better than patching numbering inside each row loop, because the template is prepared once for all rows and the header-row offset stays as it is. Tests should cover that each grid, including the travel-setting one, shows the expected running number on every row. They should also check that templates with no running-number field come through unchanged.